The selection-filtering action's `DoIt` method keeps its working copy of the selection in a local called `selection2`. The name says nothing about what the list holds or how it differs from `selection`, so the deselect loop and the final write-back are harder to read than they should be. The list should get a name that shows it holds the survivors of the filters. Behaviour must stay exactly the same: same filters in the same order, the same objects sent OnDeselect, the same array contents, and the same event fired.

`DoIt` copies `selection.Values` into a `List<object>` and then narrows it with a chain of `RemoveAll` calls. Depending on the flags, it drops nulls, drops objects on masked layers, keeps only masked layers, keeps mine or not mine by `Ownership`, and keeps my crew who are not sleeping. After those, `keepOnlyOne` trims the list to its first element. The original `selection` array is left untouched so the loop can find every non-null `GameObject` missing from the list and send it `OnDeselect`. Then the list is written back into `selection.Values`, and `selectionNotEmpty` or `selectionEmpty` fires depending on `selection.Length`.

The problem is only the name. `selection2` reads like a second selection of equal standing, when it is really the set of items left after filtering. In the loop, `!selection2.Contains(go)` doesn't show its meaning at a glance. `!filtered.Contains(go)` reads as "not among the survivors", which is the intent. I'm choosing `filtered` rather than something like `kept` or `result` because it matches the comments that already talk about filters, and because the write-back line stays plain.

This is a pure rename of a local variable, so there are no other files to change. Every use has to be renamed together: the constructor, each `RemoveAll` lambda, the `keepOnlyOne` count check and `RemoveRange`, the `Contains` in the deselect loop, and the `ToArray` at the end. If I miss one, the code won't compile, so nothing can silently go wrong. None of the lambdas capture a different variable with a similar name, so there is nothing to shadow. The comments talk about "a copy" and "survivor" rather than the variable name, so they can stay as they are.

A test should confirm that nothing changed. With a mix of nulls, objects on excluded layers and ownership cases, the array should come out with the same survivors in the same order. `OnDeselect` should reach exactly the dropped non-null objects. `keepOnlyOne` should keep the first survivor. An empty result should still fire `selectionEmpty`.